The popup-reload test on the units search lookup checks the lookup editor's data source row count instead of what the popup actually shows after clicking "Reload". It should assert that the popup grid displays the four unit rows, which is what a user sees.

Right now the test opens the units popup and finds the MetaPopUpSearchLookupEdit form among the open forms. It clicks the "Reload" SimpleButton, stored in a variable typed as Button, and then counts rows on units.Properties.DataSource cast to DataTable. That only proves the editor's data source has four rows. It says nothing about whether the popup's grid was refreshed. The cast also assumes the data source stays a DataTable, and that probably doesn't hold if reload binds something else.

I'll keep the popup form in a local so it is looked up only once. I'll click Reload through it, then find the GridControl inside the popup and read RowCount from its MainView as a GridView. RowCount counts visible rows, so any filter in the popup would change it. Expecting 4 assumes no filter is active. The try/finally and ClosePopup stay as they are.